Event dispatch gets two cases wrong. A "load" event bubbling from an element inside a document reaches window listeners when it should stop at the document. After a composed event from inside a shadow tree finishes dispatching, its target is cleared to null instead of being left as the retargeted host. Both should follow the DOM dispatch rules.

Today, when dispatch finishes, `OriginalTarget` is set to null if any path entry's item is a `ShadowRoot`, and otherwise to `this`. So a composed event fired from inside a shadow tree loses its target completely, even though outside the tree it is seen as the host. The standard instead looks at the last entry of the path: if that entry's shadow-adjusted target is a node whose root is a shadow root, the targets are cleared; otherwise the target stays as that retargeted value. I'll follow that and use `path[^1].Target`. A non-composed event still ends inside the shadow root, so its target is an inner node whose root is the shadow root and it still clears. A composed event ends at the window with the host as target, so it keeps the host.

Separately, `GetParent` always walks from `Document` to `DefaultView`. The standard's get-the-parent returns null for "load" events, and I'll add that check there. A test should show that a bubbling "load" dispatched on an img never reaches a window listener, while a composed custom event does reach it and keeps the host as `OriginalTarget`.